In the tutorial, where no heroine exists yet, the move, study and girls parameter gauges misbehave in local master mode. The first time a value rises it is clamped to 0, so progress is lost. These gauges should use the same fixed maximum as a normal game start.

In gParameter, moveMaxValue, studyMaxValue and girlsMaxValue are initialised to 0. Going by the comment I am adding, StartMain normally sets them to a fixed 9999. The tutorial starts with no heroine, so that code never runs and the maxima stay at 0. In local master mode the first rise then clamps the stored value to that 0 maximum, and the gain disappears. The other gauges declared around these fields are not part of this problem.

The smallest fix is to make the field defaults match what StartMain would set, which is 9999. Every path, including the no-heroine tutorial, then starts with a sensible ceiling, and StartMain still overwrites it when it runs. I could special-case the tutorial inside StartMain instead, but that only moves the dependency on initialisation order and keeps the trap for any other path that skips it. I still need to check that 9999 really matches the value StartMain uses. A test should start the tutorial in local master mode and assert that the first increase to move, study or girls persists instead of dropping to 0.